Several test classes each carry their own private copies of the frame-driving helpers: running frames, pressing a key, dumping the UI tree and waiting on a condition. These copies have already drifted apart in timeout and error text. One shared set is wanted, and a timeout should always report the UI tree so failures are easier to diagnose.

Right now this test class defines its own static Frames, Press and Tree. Frames runs PlayerLoop.RunFrame n times. Press sets a key down on Keyboard.current, runs a frame, releases it, and runs another. Tree dumps UIElementsHost into a StringWriter. Other test classes repeat the same code, and their RunFrames copies differ. Some time out at 60_000 ms and some at 30_000. Some say "never reached" and some "no answer". Only the menu base appends Tree() to the message. These copies drift because each one is private or protected to its class, and nothing holds them to one version.

I'll move them into a single public static class and pull it in with using static FenleZo.Tests.Drive. That way call sites like Frames(3) or Press(Key.Escape) compile unchanged, which is why I prefer it to a shared base class. Several fixtures already derive from different bases, so a base class would not fit them all. The shared RunFrames takes the 60_000 default and always appends the tree, so the classes that used 30_000 get longer waits. Any local Click helpers stay where they are. I also need to check that no class still declares a same-named member, since that would shadow the imported one. The existing tests passing unchanged is the main check.